When a dance group challenge match ends, the generic room results window opens, not the challenge's own score window. Players never see their challenge score, including the inspire bonus. After a challenge match, players should get the challenge score window and then return to the challenge.

ShowSettleDown in CMatchBase always opens UIFlag.ui_score with the room dancers from RoomData.GetRoomDancers(). When hideMatch is true it passes the match's WndID so the results replace the match window; otherwise it passes UIFlag.none. Nothing here checks what kind of room the match ran in. A dance group challenge chance is a rhythm match in a room whose RoomData.RoomType is CreateRoomType.Challenge, and that mode has its own score window. So the generic results screen is the only thing ever shown.

The smallest fix is to pick the window flag by room type at this single point. Every mode's settle-down goes through here, and the dancer list and the hideMatch handling stay exactly as they are. I could add an override in a challenge-specific match subclass, but the room type already says everything needed. I still need to check that the challenge score window accepts the same argument and, when closed, returns to the challenge window. A test should drive a challenge attempt to the end and check three things: the challenge score window opens, it carries the inspire bonus, and closing it brings the challenge window back with the leader on the board.